When region selection finds a region that sticks out of an island right next to one of its bridges, it pushes the region away instead of moving it onto the bridge, so a position that could fit is rejected or ends up partly off the island. Placement should slide such a region onto the bridge so it lies fully inside. Grid collision checks also need to keep reporting an existing object in one further case.

The existing island tests only ask `InsideIsland` about single points near circles that touch, overlap or stand apart. Nothing checks what `SelectRegionsJob.CheckPosition` does with a region that lies partly outside the island but beside a half-bridge. The correction step in `CheckPosition` probably picks its push direction from the island centre or the nearest circle edge and ignores the bridge, so the region gets pushed outward, away from land it could have used. I want the correction to treat the bridge as part of the island and to move the region toward the nearest spot where both `region.min` and `region.max` count as inside. I would rather do that than drop such regions, because narrow bridge areas are exactly where regions have the least room. The edge cases are a bridge as narrow as the region, which has width 1 here, and a region that is outside the circle only because it sits along the bridge axis.

To pin this down, I build one `IslandCircle` with a single half-bridge at angle 0 and place a small region beside it. I pass an empty region list and an empty `WorldObjGrid`, so only the island shape can decide the result. The test asserts that `CheckPosition` returns true and that both corners end up inside the island. In the grid test I add an object placed with the values 4 and 7 and assert that a check passing 5 still reports a collision. The collision rule for that case needs a look, since it may affect the same placement path.